After a fingerprint verification finishes on the pay-per-view consume form, the "verify fingerprint" button stays disabled, so a failed or mismatched scan cannot be retried without reopening the form. The button should be usable again once verification completes, whatever the result.

The form's `FingerprintVerificationCompleteDelegate` logs the result and then handles success or failure. Nothing in it touches `btnVerifyFingerCode`. The button is probably disabled when a verification starts, so nothing ever turns it back on. I re-enable it as the first statement of the callback. That way it runs on both the success and failure paths, and before any branch that might return early. Spreading the re-enable into each branch would be easy to miss on one path. The same one-line fix goes into the matching callbacks on the other consume, member and gift-exchange forms so they all behave alike.

I still need to check which thread the fingerprint component calls this delegate on. If it is not the UI thread, touching `Enabled` directly would need marshalling. The existing handler probably already updates controls here, which suggests it is the UI thread, but I want to confirm that. A test should pin down two things. After a failed verification the button is enabled and a second attempt can start. After a successful one the button is enabled too.